The master-lookup classes for departments, suppliers, staff and stores each open their own Oracle command and reader, copy the rows by hand, and wrap everything in their own try/catch that logs through psbログ出力ERR. The same boilerplate is repeated in every query method, and each copy handles NULL names and error logging slightly on its own. Reading these tables should go through one shared read path on the common DB object. Results, NULL-to-empty-string handling, return values and error logging under the same routine names should stay as they are.

Right now fncBUMON_Select builds an OracleCommand on mcnnMate and adds the KAISYA, CD_FROM and CD_TO parameters. It reads with an OracleDataReader into a List(Of udtBUMON) and copies that into mudtBUMON only when it has rows. Any exception is caught, logged through mobjcommDB.psbログ出力ERR with "clsBUMON.fncBUMON_Select" and the SQL text, and the function returns False. fncSQL_DataTable_DataGridIndex_Get follows the same pattern but writes rows straight into the caller's dtbOut. The SIIRE, TANTO and TENPO classes carry near-identical copies, so all of them should move in the same step.

I want each method to hand its routine name, its SQL and its OracleParameters to a single reader on mobjcommDB, pfcSQL_Read. It returns a filled DataTable, or Nothing when the query fails. That keeps the command and reader handling and the logging in one place. The routine-name argument matters because the log entries must still identify "clsBUMON.fncBUMON_Select" and the others. I still need to confirm that the shared reader logs through psbログ出力ERR with that name and the SQL, so the log stays the same. I keep the SQL strings and parameter names unchanged and only pass them through.

In fncBUMON_Select I keep intCount = 0 and ReDim mudtBUMON(0) before testing for Nothing. A failed read then leaves the same state as before: a one-element array, a zero count and a False return. On success I size the array with Math.Max(intCount - 1, 0). An empty range still gives the single-slot array that the old code left behind, and the function still returns True with intCount 0. For NM I use ToString() on the DataRow value, because DBNull.Value.ToString() gives "", which matches the old IsDBNull check. CD still goes through CInt, so a NULL code would throw just as it did before. In the grid method I call dtbOut.Clear() before the read, so a failed read returns False with an empty table, which matches the old order.

One difference needs a look. The old catch block guarded the logging with "If mobjcommDB IsNot Nothing". The new code calls a method on mobjcommDB directly, so if that object can ever be Nothing when these classes run, the call throws instead of returning False. I should check how mobjcommDB is set up before these methods are called. Also, an exception while copying rows, such as dtbOut lacking a CD or NM column, used to be caught and logged. After this change it would propagate, because only the database read sits behind the shared error handling.

I could have moved the try/catch into a small helper inside each class. That would leave four copies of the same logic. The tables are small master lists, so loading them into a DataTable first costs little and lets every caller share one path. TENPO's fnc名称_get already receives strPGM from its callers, so it passes that name through unchanged. TANTO's check method keeps its rule that zero rows means False.

Tests should pin down several cases. A range with rows fills mudtBUMON in CD order with the right count. An empty range returns True, sets intCount to 0 and leaves a one-element array. A NULL NM comes back as "". A failing query, for example a closed connection, returns False, still zeroes the count and writes a log entry under the routine's name. For the grid method, dtbOut is emptied and refilled on each call, and a failed read returns False with dtbOut left empty.